The polygon placement tools need a shortcut menu on the open sketch with Done and Delete entries. The commands behind those entries cannot work on the current command base. Done should stay greyed out until the sketch has enough vertices. Both entries should show captions the command supplies directly. Today every command's caption must come from a string-table key, and enablement depends only on whether a project is open.

Today ParentCommandBase gets its Caption only by looking up m_captionKey in TextManager.Current, and it returns an empty string when no key is set. Enabled returns true when RequiresProject is false. Otherwise it goes on to ask ApplicationManagerBase whether a project is open. A derived command has no simple way to show a caption it already holds, and no way to turn itself off for its own reasons short of overriding Enabled and repeating the project check.

I'll add a caption string that, when set through a protected SetCaption, takes precedence over the key lookup. Commands with a key keep working unchanged. I'll also add a protected m_bEnabled flag, true by default, that Enabled checks first. When it is cleared, the command is off even if no project is required. DonePolygonCommand can then clear it while PolygonToolBase.PointCount is below three, probably when it refreshes its state.

Tests should pin down three things: Done is disabled under three vertices and enabled from three on; the set caption wins over any key; and a command that leaves the flag alone behaves exactly as before.